Saving this loan form still writes the general-info header the old way, while the other transaction forms now send it through the web API transaction controller. The header save should go through that same path here too. Whether the save commits must still depend on the header result.

Right now isHeader is the bool that objTC.InsertGeneralInfoDetail returns. The comments make clear that this one result decides whether the transaction scope commits. The other inserts give no result back, so their failures have to throw. The sibling form is changing the same call: it passes the value from objTC.InsertGeneralInfoDetail into a TestWebApi.TransController's InsertGeneralInfoDetailEntity and treats a non-empty string as success. So InsertGeneralInfoDetail probably now builds the header for the controller to persist, and this form has to follow the same pattern or it no longer compiles or saves.

I'll wrap the call the same way and set isHeader to !string.IsNullOrEmpty of the controller's answer. A null or empty reply counts as a failed header, which keeps the existing rollback. I use the objTrans field rather than creating a new controller inline. I still need to check that this form declares objTrans. A test should show that an empty or null reply rolls the save back and a non-empty one lets it commit.